The SHARC sample filter plugin writes negated repetition counts into the generated assembly-style source, in the gsowVP init[2] lines. These numbers are formatted with the current user's culture. On machines whose locale uses a different minus sign or other digit conventions, the emitted text can differ from what the assembler expects, so the generated code can break or vary between machines. The emitted numbers should be identical on every machine and in every locale, since this text is machine-read source and not text shown to a user.

The code generator builds SHARC source text with a StringBuilder. In several places it emits a line of the form "int gsowVP'init[2]= <n>, <suffix>;". The value n is either -this.RepCount or -this.RepCount * 2, and each is turned into a string with ToString(CultureInfo.CurrentCulture). Integer formatting is mostly harmless. Even so, the negative sign comes from the culture's NumberFormatInfo.NegativeSign, and some cultures use a Unicode minus sign instead of the ASCII hyphen. A toolchain reading this file expects "-2" or "-6" as plain ASCII. Any culture-driven variation makes the output non-deterministic and may fail to assemble.

The fix is to format with CultureInfo.InvariantCulture at every one of these sites. There are four I need to touch. One is the negated count in the first branch. Two are the doubled count in the branch above two repetitions, once before and once after the _LookAheadBufTarg line. The last is the negated count emitted only for more than one repetition. I'm not rewriting the lines to use interpolation or a shared helper. The surrounding code is plain concatenation everywhere, and changing only the culture argument keeps the change minimal and easy to review. A helper would touch more lines for no real benefit here.

Edge cases: RepCount is negated, so even a positive count yields a negative string, which is exactly where NegativeSign matters. A RepCount of zero would give "0" either way. The multiplication by two happens before formatting, so nothing about the value changes, only the text form. Other ToString calls elsewhere in the file, such as those on Uid or other numeric fields, probably deserve the same review, but I'd still need to check them.

A test should generate code under a culture whose NegativeSign is not an ASCII hyphen. It can set Thread.CurrentThread.CurrentCulture to such a culture, or to a custom clone with a modified NumberFormatInfo. Then it should assert that the output contains "init[2]= -2," for RepCount 2 in the single-count paths and "init[2]= -6," for RepCount 3 in the doubled path. For the doubled path, both occurrences must be present and identical.